Entering a level from a LevelStartPoint calls Stage.FadeOutToScene with a bare scene index of 3 and a hard-coded fade time of 0.425. If the build order or the standard fade length ever changes, this entry point will quietly load the wrong scene or fade out of step with everything else. It should refer to the level intro scene and the shared default fade by name. The misspelled requirement-check method name and a redundant cast in the same class should also be tidied up.

When the player confirms entry, the class disables itself and its BoxCollider2D, calls SetSceneToLoad, and then calls Stage.FadeOutToScene(3, false, 0.425f, true). The 3 is probably the build index of the level intro scene, and 0.425 is probably the usual fade length. Neither says what it means, and neither follows along if the scene list or the standard fade changes. I want to use Constants.Scenes.LevelIntro and Stage.DefaultFadeDuration. Both still need a look: the constant has to map to the same scene as index 3, and I need to confirm whether the default duration equals 0.425. If it doesn't, the entry fade timing changes slightly. That is acceptable only if DefaultFadeDuration is meant to be the single shared value. FadeOutToScene's parameter type must also accept whatever LevelIntro is.

While I'm in this class, I'll rename HasFufilledRequirements to HasFulfilledRequirements and update its two callers: the trigger handler that sets ReadyToEnter, and the floaty message that picks "Locked" or "Press Attack to enter". The method isn't public, so nothing outside the class should break, but a quick search for the old name is cheap. The `as RectTransform` cast on a generic GetComponent<RectTransform>() already returns the right type, so I'll drop it. Behaviour otherwise stays the same. A test or playthrough should check that entering a level still loads the intro scene and that the locked and unlocked messages still appear correctly.